The learning panel's parts (table use, per-field evidence, capability report) come in two forms: one kept from earlier and one computed fresh. Tests have no simple way to check that the two agree. Each form should be rendered as deterministic text so they can be compared as plain strings.

DescribeLearningPanelPartsForTests(jobId) returns a pair of strings and starts from ParsedLayoutEntries(jobId). The surrounding code already yields field evidence as (LayoutId, FieldName, Examples.Count) tuples. What is missing is one shared way to turn a table-use triple, a list of field evidence and a LearningCapabilityReport into a single string. Without it, the kept reading and the full reading cannot be compared directly. The field evidence list is probably not guaranteed to come out in the same order each time, so I need a canonical order.

I am adding one private formatter and using it for both sides. Building each string separately inline would let the two formats drift apart. The formatter sorts evidence by layout id and then by field name, both with StringComparer.Ordinal, so the result does not depend on culture. It serializes the capability with the existing _json options, so every capability field counts in the comparison without listing each one. Table use is written as experiments/documents/lines. The pair-returning method still needs a look to confirm it calls this formatter for both sides. A test should show that evidence given in a different order produces the same text, and that a change in capability produces different text.